In the SQL statement conversion code, `ConvertException` is imported under misleading aliases (`SwisSQLException` for inserts, `ConvertedException` for selects). Readers think a different exception type is thrown. Every throw site should use the real name consistently so the code matches its comments.

The insert statement's MySQL conversion throws `SwisSQLException` when `subQuery` is set. `SwisSQLException` is only an alias for `com.zenvatix.swissqlapi.sql.exception.ConvertException`. The comment right above that throw already says the conversion fails with `ConvertException`, so the name in code and the name in the comment disagree. The select statement file has the same problem: its rownum conversions throw `ConvertedException`, another alias of the same type. I could fix the comments to match the aliases, but that spreads the invented names further. Using the real type name removes the mismatch.

In the insert file I drop the alias and throw `ConvertException` directly. That only compiles if `ConvertException` still resolves there, so I need to check the file's other using directives or namespace imports. In the select file I rename the alias and update every throw that uses it, in both rownum paths. The thrown type and messages do not change, so catch sites should be unaffected. A test should still confirm that converting an insert with a subquery to MySQL throws `ConvertException`, and that the rownum failure cases still raise it with the same messages.